Client code sends network messages with bare channel numbers, 0 for reliable and 1 for unreliable, and repeats them in more than one class. The numbers say nothing about intent and could quietly disagree with the channel setup if the configuration changes. Reliable and unreliable sends should name their channel meaningfully and consistently.

Right now SendMessageReliable calls mClient.SendByChannel with channel 0, and SendMessageUnReliable uses channel 1. GameClient has its own send helper that also passes 0. These literals only match what the channel configuration expects by convention. If the channel order changes, or a channel is added ahead of them, these sends would land on the wrong QoS and nothing would flag it. Reliable traffic going out unreliably would be especially bad for the numbered messages tracked in mMessagesAwaitingAck.

I'll refer to the two channels by name, as InternalMsgIDs.MsgChannelReliable and MsgChannelUnreliable, and use those at every call site. I won't hard-code a lookup in each sender. InternalMsgIDs is probably the shared place both client and server already use for message constants. The values must stay 0 and 1 so that nothing changes on the wire. The server side and the code that builds the channel config still need a look, so they use the same constants. A test should check that each named channel maps to the expected QoS in the connection config.